In the convertor's read-only handling, the bare name `File` no longer reliably means the .NET file API, because a project type is also called `File`. The calls that read, clear and restore the document's attributes must bind to the framework file API so the class builds and behaves as intended.

Convert reads the attributes of `DocumentPath` before the Try, so a missing file or unset path throws out of Convert. Inside the Try it clears the read-only flag, and the Finally always writes the original attributes back. All three calls use the unqualified name `File`. Elsewhere `File.FileExists` and `GartaNia.Fundamentals.Functions.File.DeleteFile` exist, so a project `File` type is probably in scope through the imports. Where it is, `File.GetAttributes` is ambiguous or binds to the wrong type.

I will write the three calls as `System.IO.File` rather than drop or alias an import, because the imports probably serve other code in the file. The other files get a similar fix: they qualify names such as `IO.File`, `Field` and `Document`. The logic does not change: read-only is still cleared and the Finally restores the attributes even when DoConversion throws. A test should show that a read-only document still converts, comes back read-only afterward, and that a missing path still throws out of Convert.